The CostType enum member for real-money pricing carries a redundant, awkward name (ConstpriceType_RMB) that does not match how the rest of the enum is meant to read. Rename it to a short, clear name and update every place that compares against it. Shop display, affordability graying and the real-money purchase flow must keep working exactly as they do today.

In this shop view, the real-money check compares type against CostType.ConstpriceType_RMB in three places. When setting up each cost item, a match makes it show a currency-symbol price and hides the cost icon. When deciding whether to gray a button, the bag-balance comparison is skipped for real-money costs. In the purchase handler, a match routes the purchase to the voucher popup and SDK payment. The enum member is being renamed to CostType.RMB, so these references have to follow or the code will not compile. This is a pure rename. Every condition keeps its exact comparison, and only the identifier changes.

Other files that use the old member also need updating. That probably means the CostType definition itself and any config parsing that maps numeric cost-type values to enum members. I also need to confirm that the underlying integer value of the member does not change, because config data is likely cast from ints. A test should pin down that a real-money commodity still shows the currency-symbol price, is not grayed out on bag balance, and still opens the voucher popup.